The main grid options for a surface come back as defaults instead of the saved settings. The lookup of oSurfaceGridOptions orders or keys on a misspelled field name, "redId". The grid should load the options actually stored for the current surface so column visibility and buttons behave as configured.

When ViewState["mainGridOptions"] is empty, the getter starts from a new oSurfaceGridOptions. It then walks the results of xData.GetTypedByCriteriaSpecific for the current SurfaceApp.recId and keeps the last one. The first argument passed is "redId". The oSurfaceFieldData lookup uses "recId" as the first argument, and so does oSurface. So "redId" is probably a typo for the record id field, not a real column. That likely makes the query fail or return nothing, and the caller silently falls back to a default object. The fix is to pass "recId".

The same typo appears in the child grid header and footer lookups and in the childButtons table loads, so those get the same correction. I keep the loop-and-fallback shape so a surface with no saved options still returns defaults. A test should confirm that saved options for a surface come back, not defaults.